Code in the shell layer mixes two ways of reaching the window manager: some spots go through the generic singleton base type and others use WindowManager.Instance directly. Accessors and temporaries are also written in needlessly verbose forms. The goal is consistent, tidier code with no change in behaviour: one way to get the window manager, the modern lazy-init form, and no throwaway variables, so the code is easier to read and maintain.

In ShortcutService, the Multimedia re-registration path and the MultimediaNew toggle both get the window manager through SingletonBase<WindowManager>.Instance. That is the only reason the file imports AIPetDesktop.Infrastructure.Singleton. Elsewhere, for example in the web interop code, the same manager is reached as WindowManager.Instance. I'll switch these two call sites to WindowManager.Instance and drop the now-unused using. That should return the same object, but it's worth a quick check that WindowManager.Instance really resolves to the shared singleton and isn't a separate static. The Instance property's `_instance ?? (_instance = new ...)` becomes `??=`, which has the same semantics, including not being thread-safe. The note that the first access needs AppContext.ServiceProvider and ISettingsService already in place still holds.

The same tidy-up goes into the interop file. I'll inline `res` into the PetWindowVisibleSwitch conditions, replace the `s` alias with `url`, and fold the window1/window2 pair into a single `is not MultiMediaWindow newWindow` pattern. I'll also drop the `primaryScreen.Bounds == null` check. Bounds is probably a value-type Rectangle, so that comparison can never be true, and removing it only quiets a warning. None of this should change behaviour, so the existing shortcut and window tests are what must keep passing. A build with no new warnings is the main thing to check.